The existing scripted tests cover loading, saving and quitting, but nothing checks what happens after a level is won. Going on to the next level, the unlock screen that a first bronze on a level should show, the ending pages after level ten, marathon and invader runs that last until the car is destroyed and keep their own high scores, and switching the fast car and film on and off are all untested. These flows are easy to break without anyone noticing. Each one needs a test that drives the game through real input.

The test class already drives a real Game1 through GameRun.Play with a script of button names and "wait" commands. It reads and writes private fields through game.Get and game.Set, seeds progress with Saved(...).SaveData, and reads the stored result with OnDevice(). Taps repeats a button. Nothing in the script language turns an analog stick, though, and the ending pages are turned with the left stick. So I need a small helper that sets a stick axis, waits some frames, puts it back to 0 and waits a little more. Then a page turn caused by the push can be told apart from anything caused by the release.

For level progression I start a new game, win level 1 with GameRun.WinLevel, press A, and expect state 1 on level 2. Then I set the score to exactly that level's bronze from levels1 twice in a row. The first time should open the unlock screen in state 5, with showNewUnlock equal to unlock2[1]. The second time, after moving down twice in the results menu, it should land in state 6 with unlock2[2]. A further A should go to level 3, or back to state 0 on the second pass. The saved score for level 3 should be at least 100000. Setting the score to the bronze value exactly also checks that the boundary counts as a bronze.

For the ending I seed nine level scores so level 10 can be picked, tap Right nine times and win it. A should then give state 8. After that I log endGame after every non-wait command. The first Right turns to page 1, a second Right turns to page 2, Left goes back to 1, A moves forward, and more A presses stay on 2. B should return to state 0. Recording on both the push and the release shows that the page changes while the stick is held and does not change again on release.

Marathon and invader are the trickiest because they run until the car is destroyed. My plan is to set killed high, wait, and check the game is still in state 1. Then I drop the car's health to 1, set a score, and put a missile from missile1 right on the car. After two frames I expect state 4 with win true. Then Down and A return to the menu. Invader is reached from the extras menu by tapping Right seven times, and its car should have nextBullet[3] equal to 6. The stored mscore[0] and iscore[0] come out 100 below what I set, probably because the hit costs points, while score[0] has to stay at its seeded 250000. That shows each mode keeps its own table and doesn't overwrite the normal scores.

The fast car and film toggles depend on bronzes for levels 7 and 9, so I seed those and walk the unlock menu, logging unlockNum, fastCar, film and state after each A. Both options should switch on and off and stay in state 0. Moving to unlock 10 should leave the earlier choices as they were.

Only the test file changes. Seeding progress through save data instead of setting fields directly keeps each test tied to what a returning player would really have. Checking states and textures at each step points any failure at the exact transition that broke.